When I delete reports on the device reports screen and a list becomes empty, the "no reports" placeholder does not appear. It only updates when I navigate back to the page. The empty-state indicators should refresh as soon as a delete finishes.

The delete handler removes each selected report from DeviceDetailsReports, and probably from the data reports collection too. It never raises change notifications for NoDataReports or NoDeviceDetailsReports. Those notifications are raised only in OnNavigatedTo, after the lists are loaded, and the comment there says so: later inserts or removals do not update the flags. The result is that the bindings keep whatever value they read at navigation time, so an emptied list shows neither items nor its placeholder.

The smallest fix is to raise both property notifications at the end of the delete method, after the removal loops. That covers deleting the last item of either list. I could hook CollectionChanged on both collections instead, but that means subscribing and unsubscribing around navigation. It would also fire once per removed item, which is too much machinery for the one place that mutates the lists after load. I'll also update the comment in OnNavigatedTo so it names both places where the flags are raised. A test should delete every report of one type and assert that the matching No... flag notifies and reads true, while the other flag stays correct.